In Level16, the countdown clock splits the remaining time using the total item count, UKUPAN_BROJ_PREDMETA, as its divisor. The click handler tags the hidden-location entrance with the total level count, UKUPAN_BROJ_NIVOA. Neither constant has anything to do with these jobs. The clock should always show real minutes and seconds. The entrance should keep a fixed click code of 120, even if the number of items or levels changes. Level17, Level19 and Level20 have the same coupling and need the same fix.

In both clock-refresh paths of Level16, when the player is not in relaxed mode, currentPlayerPreostaloVreme is divided by UKUPAN_BROJ_PREDMETA and the remainder is taken by it too. Each part is then split into tens and units digits. That is only a minutes-and-seconds display if the item count happens to be 60. PritisnutoDugme returns UKUPAN_BROJ_NIVOA when portDoSkrivenePozadine is clicked, and its summary names that constant as the entrance code. So the entrance's click code changes whenever the level count changes. Callers that compare against a fixed value would silently stop matching, and the value could also collide with an item index or with 101, 102 or 109.

The fix is to write the literal divisor 60 in both clock blocks, and to return the literal 120 for the entrance, updating the doc comment to match. I could introduce a new named constant, but the sibling levels are getting the same bare numbers for this. Keeping Level16 consistent with them seems better than inventing a name in one place. The rest of the digit splitting, sec1, sec10 and min1, stays as it is. A quotient of 100 or more still shows more than two digits, which I am not addressing here.

Level17, Level19 and Level20 need the same two substitutions. I should check that whatever consumes PritisnutoDugme's result compares against 120 rather than the level-count constant. A test should check that 125 remaining seconds reads 02:05 and 59 reads 00:59. It should also check that clicking the entrance returns 120 whatever the item and level counts are.